When a sensor's sampling interval is zero or negative, the gap-filling step that repeats the previous value up to a new timestamp misbehaves, probably hanging or flooding the sample arrays. Gap filling should be skipped when the interval is not positive.

Right now, when a new sample arrives, the code computes sampleTimeOld as lastTime plus samplingTimeTimeSpan. If that is earlier than SampleDateTime, it logs "SAMPLE COMPLETION" and pads the gap with the last value, as the comment's 12:00:10, 12:00:20, 12:00:30 example describes. The padding probably steps forward by samplingTimeTimeSpan until it reaches the new stamp. With a zero interval, sampleTimeOld equals lastTime, which is usually earlier than the new stamp, so the step never advances. With a negative interval it moves backwards. Either way the loop probably never ends, or it keeps appending entries.

The simplest fix is to require samplingTimeTimeSpan to be greater than TimeSpan.Zero in the same condition that enters the block. That skips both the log line and the padding together. Normal positive intervals behave exactly as before. A test should feed a sensor with a zero interval and a later timestamp, and check that the call returns and that no filler samples are added.